When a device code is typed into the search box or scanned, the order list still shows orders for every device instead of only that device's orders. Users need the list narrowed to the entered device so they can find its orders quickly.

Right now the method builds a query string in strWhere, returns early under some condition, and then calls JALRANO.Core.AppData.session.GetData(strWhere, null), passing no parameters. Nothing in that path looks at Code, so a value typed or scanned into the search box has no effect on what comes back. The fix is to apply Code as a filter on DeviceCode whenever it is not null, empty or whitespace.

I don't want to splice a condition into the existing strWhere, because its shape isn't obvious here and it may already hold a WHERE, ORDER BY or other clauses. Wrapping it as a derived table and filtering the outer select on DeviceCode = @Code works no matter how the inner query is written. Passing Code through a parameter dictionary, not concatenating it, handles quotes or odd characters from a scanner. When Code is blank, dic stays null and the query is unchanged, so current behaviour holds. I still need to confirm that the inner select exposes a column named DeviceCode, and that the session layer binds parameters for "Code" to "@Code". A test should pin down that a given code returns only matching rows and that a blank code returns the full list.